The equipment manager's combined request/reply methods all take a trailing Message argument. That argument is only read when the method handles a server reply, yet every caller that sends a request still has to pass null by hand. This affects changing equipment, strengthening, star hitting, gem insertion, removal and composing, spirit gathering, sealing and spirit level-up. Request calls should be writable without that meaningless trailing argument, matching how other managers are being reshaped. Existing calls that pass a message, or null explicitly, should keep compiling and behaving exactly as before.

Every public entry point on EquipmentManager follows the same shape: a bool isReq, some request arguments, and a Message reMsg. With isReq true the method builds and sends a request, and with isReq false it reads the reply from reMsg. Today the signature forces callers to supply reMsg even on the request path. This covers ChangeEquipment, StrengthenEquipment, HitStars, InsertStones, StonesRemoved, StonesCompose, EquipJuLing, EquipFengLing and LevelUpLingXing. So GUI code that only wants to send a request still has to end every call with a null. That is noise, and readers can take it to mean something.

The fix I want is to default reMsg to null on each of these methods. I considered adding separate request-only overloads or splitting request and reply into two methods. Either would touch far more code, including the body of each method and the reply routing that calls these with isReq false. A default parameter keeps one method per operation and leaves every existing call site valid. Other managers are getting the same treatment: HordeManager, HeroSoulManager, DigTreasureManager and VIPManager now default their reMsg as well. Consistency argues for doing it here the same way.

I am deliberately not giving defaults to isReq or to the request arguments. Position, hole and guid values matter when sending. Defaulting them would let a request go out with zeros by accident. VIPManager defaults isReq to true, but for these equipment operations a request without its target would be wrong. Reply callers pass isReq false plus placeholder arguments and a real message anyway. The one edge case is a caller that passes isReq false but omits the message. The reply branch would then read from null. That is a caller bug that the default makes easier to write, so reply routing should always pass the message explicitly.

Request-side callers can then drop the trailing null. Examples are confirmation dialogs for sealing a hole or levelling its spirit, which call EquipFengLing(true, position, hole) and LevelUpLingXing(true, position, hole). Other callers of these methods still need a look, though leaving them as they are is harmless. A test should check two things. A request call without a message sends the same request as before. A reply call with a message still parses it identically.